The test fixtures repeat the same boilerplate in several places. Loading the data manager by assembly path and type name and then reading the Power Saver scheme's parameters is written out separately in more than one test class, and one of those copies does not check that the read succeeded. The reflection call that fires a LinkLabel's link-click is pasted twice within the help test. I want each of these written once where the tests can share it, so that a change to how the tests load or click touches one place and every test behaves the same way.

Today this test class fires the battery help link by looking up the non-public OnLinkClicked method on LinkLabel through reflection and invoking it with a LinkLabelLinkClickedEventArgs built from the first link. That two-line incantation appears twice in HelpShowsTheLocalFileElseTheDefaultOneElseNothing, once before the try and once inside it. The list test builds the data manager inline with Activator.CreateInstanceFrom on CommonPath.SPMDamPath and "Sony.Utilities.VPM.SPMDam.DataManager". Two other test classes each carry their own ReadPowerSaver, and one of them ignores the result of GetParameter.

For the click, a private static Click(LinkLabel) in this class is enough, because only this class needs it. It takes the label and fires its first link exactly as the inline code does, so the help test's counts are unchanged. The data-manager loader and ReadPowerSaver belong on the PowerStore base class as protected statics, next to the PowerSaver Guid, since the classes that use them probably all derive from it. That way the duplicate private copies can go. I drop the unused Balanced Guid while I am there.

One effect to watch is that the shared ReadPowerSaver asserts that GetParameter returns true. The class whose copy ignored the result gains that check, so a failed read now fails the test instead of yielding an empty dictionary. That is what I want, but those tests should still pass. This class needs to derive from PowerStore for LoadDataManager to resolve, which I should confirm. No new test is needed. The existing help-count assertions and the list-ordering test already pin the behaviour, as long as they pass unchanged.